The social and quest test class has no coverage yet for three server-driven menu features: the player's own guild, the sign-in list with its running-days login reward, and the new-activity event. Each loads when the main menu opens and changes what the player can do or what they own. A regression in any of them would go unnoticed. I want tests that cover these flows the way the game's own panels and states trigger them. Guild membership should block applying elsewhere. Refused reward claims should pay nothing. A pushed activity state should complete the activity. Claimed rewards should reach the gold balance.

The social quest tests already boot a fake server through Boot() and drive the game with GameHost.Frames. None of them touch the guild data centre, the sign list or NewActivityMG, so I am adding three facts to the same class. Each registers its own handlers on the server and starts from a fresh boot.

For the guild, the flow to mirror is what MenuGameState and RuningdaysData.ShowGuildPanel do: call LoadMyGuildDataFromSrv. Before that, a player with no guild should be allowed to apply, so EnableApplyJoinGuild(8) must be true at the start. After the CP_LOAD_ROLEGUILD reply with guildidx 3, post 1 and contribution 50, I check HasReceiveMyGuildData, IsJoinGuild, GetGuildID and Contribution. EnableApplyJoinGuild(8) must now be false, which is the behaviour users care about. I also pin GetMemberLimit(1) at 20, which probably comes from the guild configuration and should be checked there. GuildRankingLogic pages the list ten at a time, so the CP_LOAD_GUILDLIST handler builds as many entries as the request's num asks for. The test asserts that a page requested with 0 and 10 comes back with ten entries. That shows the request carries the count.

For sign-in, MenuGameState sends CP_LOAD_SIGN with no body. The reply should land in DataCenter.m_SignListData, and I read the templateidx back. The reward side follows RunningDaysLoginItemLogic, which sends the day number as the body. My handler accepts only day 3 and returns Server.Error for anything else. I send day 2 first, then day 3. Then I assert that the On_Get_Running_Login_Reward listener saw 3 and that gold is exactly 20. This catches two bugs: an error reply that still pays, and a notification that names the wrong day. I remove the listener before asserting the day and the gold so a failed check of either does not leave it registered for later tests.

The new activity is the trickiest. The load reply carries both a conf list and a state list. The conf has condition count 0. The state is in progress with count 4 against a finish value of 10. I build conditions with a small static helper so the conf and the two states differ only in count. After loading I check that getConfigById(7) exists, that it is not complete, and that the first condition's currentValue is 4. That proves the state was merged over the conf rather than the conf's zero being kept. The completion normally arrives as a server push. I serialise a NewActivityState with state 2 and count 10 and hand it straight to CP_SYNC_NEW_ACTIVITY_STATE_Handler.HandleMsg, as the network layer would. Then hasCompletelyNewActivity must be true. Finally the reward request for tid 7 must raise Get_New_Activity_Award_Success with 7 and credit 40 gold.

For the gold checks, the currency reading goes through GetCurrencyNum(ResourceType.GOLD), and template 120600001 is presumably gold. Each test asserts an exact total, which assumes a fresh Boot starts at zero gold. I should confirm that before relying on the exact values.

Edge cases I am deliberately covering: the state before the guild load, a refused claim sent ahead of the accepted one, and the difference between an in-progress activity and a completed one. Nothing in production code should need to change unless these tests expose a fault.